After an obelisk is redrawn at a new height, walking into its domain still passes the old height to the agreement letter and places the scroll popup for the old height. Separately, after paying a stone back, the scroll's debt text stays one step behind. Both should reflect current state, and tests should cover them.

DomainBehavior passes its own cached obeliskHeight when it writes the agreement letter and when it places the scroll popup. The controller's obHeight is what changes when an obelisk is redrawn, so the domain probably holds a stale value. I'll read obeliskController.obHeight in both places rather than trying to keep the cached copy in sync, because any sync step is one more thing to forget. In the letter test I'll call First.redrawObelisk(First.obID, 1) before walking to (4, 6), so the domain is entered after a height change and that path gets exercised. I haven't yet checked whether the test's later assertions compare against the letter's height.

On payback, ObeliskController decrements playerDebt and then calls UpdateDebtUI before PlayerController.MakePayment, so the UI can refresh before the payment is applied. I'll move the refresh to after MakePayment. The payback test should also assert that the "scrollText" element reads debt + " stones", alongside the existing checks on playerDebt, hasBlock and due.